The installer classes in ServiceBridge.InstallerController have opaque names, and the app startup code refers to them by those names. CyvoVio handles Squirrel install, update and first-run events, and CyvoVioUpdater runs the periodic update check. Their names, and some local fields and variables, should say what they do, so the startup and update code is readable and the logs are clear.

Right now startup aliases ServiceBridge.InstallerController.CyvoVio and CyvoVioUpdater with using directives. When a Squirrel action is not Undefined, it builds a CyvoVio from args into a variable named ts, calls SquirrelExecute(updateSource) and exits if that returns true. Later it builds a CyvoVioUpdater to start the auto-update task. Nothing in those names says that one class dispatches Squirrel lifecycle events and the other polls an UpdateManager. I'm renaming them SquirrelEventHandler and SquirrelUpdater. That is clearer than keeping the names and adding comments, because every call site and log line benefits. In the installer file I also rename _src to _updateSource and drop the redundant local copy of it. I rename um to installerSupport, and I change the logger category strings from "CyvoVio" to "SquirrelEventHandler".

The behaviour should stay the same. The only visible difference is the logger names, so any log filters keyed on "CyvoVio" probably need a look. I'll change the using aliases and the ts variable in startup to match. I also need to search the rest of the project for leftover references to the old names. A compile plus a quick check that startup still dispatches Squirrel args and starts the update thread should be enough.